In the music playback path of AudioManager, the local variable holding the chosen AudioSource is named `source1`. The name says nothing about what the variable holds, so the code is harder to read. It should be renamed so that it describes its role, with behaviour left exactly the same.

In this branch the code picks the first music source whose `isPlaying` is false. If it finds none, it creates one through `NewAudioSource(AudioComponent.AudioType.Music)`. It then sets clip, clamped volume, `bypassListenerEffects`, loop and pitch, and calls `Play()`. Everything is done through a local called `source1`. The "1" suggests a second source that does not exist in this scope, and the name does not say that this is the idle source from the pool. I'll rename it `freeSource`, which matches the comment above the block about an idle source taking the clip. This fits the other naming cleanups in the same pass, such as `bl` becoming `isCurrent` and `LL_number` becoming `levelNumber`.

This is a rename within one scope, so the selection logic, the pool growth and the property assignments stay identical. Nothing outside the method refers to the local, so nothing else needs to change. There is no new behaviour to test. Existing playback tests, if there are any, should still pass: an idle source is reused, and a new one is created only when all sources are playing.